The touch-manipulation class in the RALNOLIO.Multitouch namespace mixes two styles for WPF types. Some places write the fully qualified name, such as System.Windows.Controls.Canvas, System.Windows.UIElement, System.Windows.Window, System.Windows.FrameworkElement and System.Windows.Point. Other places in the same file use the short names Application and Point. The mix makes the code noisy and harder to scan, and it suggests that different types are involved when they are not.

I want the file to name these WPF types consistently by their short names. Nothing about how the class behaves should change.

The class keeps a CanvasParent property, a protected UIElement accessor, and the private fields _windowParent and UIObj. The routine that resolves the parent canvas and the parent window, the drag handling and the scale/rotate start-up all use these WPF types. Most of them are spelled out in full. Yet the same file already writes Application.Current.Windows and new Point(0, 0) unqualified, so a System.Windows import is probably in place already. The full prefixes are redundant noise rather than something the compiler needs.

The fix is purely cosmetic. I will shorten Canvas, UIElement, Window, FrameworkElement and Point wherever they appear: the property and field declarations, the as-casts on Obj and fe.Parent, the loop variable over Application.Current.Windows, ptMiddle from CanvasParent.PointFromScreen, and pt from UIObj.PointToScreen.

I could instead add type aliases, or leave the declarations qualified and shorten only the locals. Neither buys anything, because the file already relies on short names elsewhere. Full consistency is the simpler rule to follow.

A few things need checking before I trust the shortened names.

First, Canvas lives in System.Windows.Controls, so I need to confirm that a using for that namespace exists. If it does not, I have to add one at the top of the file, or the build breaks.

Second, Point is the risky name. If the file also imports System.Drawing, or some other namespace with a Point or Window type, the short name becomes ambiguous. Since new Point(0, 0) already compiles unqualified, the existing imports probably resolve Point to System.Windows.Point. Still, it is worth a look.

Third, the protected property is named UIElement and has the type UIElement. C# tolerates this "Color Color" pattern, but inside the class, a bare UIElement in a type position has to resolve to the type. The casts "Obj as UIElement" and the field declaration are type contexts, so they should bind correctly. Compiling will confirm it.

No runtime behaviour changes, so a successful build is the main check. An existing drag or pinch scenario should still place the element exactly as before.